In the license wait self-test, the local that holds what `ReadFile(file)` returns is named `hexB`. It suggests raw hex text, but the code reads `KeyRejectedKind` from it as a parsed record. The name should describe the file's contents so the check reads plainly.

In the scenario where A answers "revoked" and then B's late answer arrives, the test takes the service snapshot and the result of `ReadFile(file)`. It checks that both `snapB.State.Kind` and `KeyRejectedKind` from that file result read `Revoked`. On failure it prints the snapshot kind and `FileInfoText` of the file result. The variable is called `hexB`, but nothing here uses it as hex. It is dereferenced for a field and passed to a formatter. The name probably dates from when the file was handled as encoded text, so anyone reading the assertion is misled about what it compares.

I rename it to `fileB`, alongside `snapB`, so the two sides of the check are named for their sources. The rename covers the declaration, the `KeyRejectedKind` comparison and the `FileInfoText` argument. The null-conditional access stays, the messages stay, and so does the behaviour. Other spots in the self-test that use similar hex-style names for `ReadFile` results still need a look, so the naming is consistent. No new test is needed; the existing assertion should pass unchanged.